In the balcão sales screen, the retention values for CSLL, INSS, ISS and IRPJ are recalculated from their percentage fields whenever the total changes. If any of those percentage boxes holds text that is not a valid number, such as a stray letter or a badly placed separator, the recalculation throws and the screen's update is cut short. A bad entry in one retention field should not break the others or the rest of the refresh. Each value should still be computed when its own percentage can be read.

Right now, after an earlier block that is already wrapped in a try with an empty catch, the method runs four unguarded statements. Each checks that a percentage textbox is not empty after trimming. It then parses "0" plus that text with double.Parse, multiplies by Total, divides by 100 and writes the result, formatted "0.00", into the matching value box. Prefixing "0" covers a leading decimal separator, but anything else unparseable, for example letters, two separators, or an accidental space inside the text, makes double.Parse throw a FormatException. That exception escapes the method, so the remaining retentions are never recalculated. It probably also surfaces to the user as an unhandled error from whatever event calls this.

I'll follow the pattern the method already uses above: give each of the four retentions its own try with an empty catch. A single try around all four would be simpler, but one bad field would still stop the fields after it. TryParse would be cleaner, but it would differ in style from the surrounding code, and the goal here is only to contain failures. With the swallow approach, a field that fails to parse keeps its previous value box content and is not cleared. That is the behaviour I accept for now, with no other files involved.

A test should enter a non-numeric value into txtPercCSLLRet and a valid percentage into the other three. It should check that no exception escapes and that the INSS, ISS and IRPJ values come out as Total times their percentage over 100, formatted to two decimals. It should also check that empty fields leave their value boxes untouched.